The little-endian byte helpers in FlexCel.Core have names that say nothing about what they do: InfoTest, ForApplication, TestCAsA, MaximiseClick, AnchorDeleted. Anyone reading record and header code has to look up each one to know whether it reads or writes, and whether it handles 16 or 32 bits. The wanted outcome is that every call site states plainly what it reads or writes.

In StateMachine, three properties read and write fixed fields of the data buffer. The fields at offsets 0 and 2 use InfoTest to read and ForApplication to write. The field at offset 4 uses TestCAsA and MaximiseClick. Judging from other callers, these are probably 16-bit and 32-bit unsigned accessors. One example is the 16-bit length-prefix comment in the font record writer, beside a 0xFFFFFFFF 32-bit write. Another is the 4-byte picture index at offset 2. The names give none of this away, so I am renaming the helpers to GetUInt16/SetUInt16, GetUInt32/SetUInt32 and GetInt32, and updating every caller.

This has to be a rename only. I could instead add well-named wrappers and leave the old names in place, but that would keep two names for each operation. Because the LittleEndian helpers are shared, the other callers all move in the same change: the Escher option parser, the font record writer, the zip header properties, and the ConsumerId buffer helpers. Signatures and offsets stay as they are, so a round-trip test on these properties should give identical bytes. I still need to check the rest of the project for remaining uses of the old names.